A MoneyControl built through either constructor does not remember the amount it was given; only the Construct path records it. Anything that later reads the control's amount gets a stale or default value. Constructor-built controls should hold the passed amount, the same as after Construct.

Both constructors, the one taking a currency string and the one taking a CurrencyType, set _game and the layout properties but never assign _amount. The doc comment on Construct even says that, unlike the constructors, it stores the amount. So a control created directly keeps _amount at its default until someone calls Construct. Any later code that relies on _amount, probably a getter or a refresh, then works from the wrong number.

The simplest fix is to assign _amount = amount right after _game in each constructor. I am not routing the constructors through Construct, because Construct also centres the panel, and the constructors deliberately set Top/Left alignment; that would change layout. Construct takes a float while the constructors take an int, so the stored type still needs a look. The Construct comment must be updated so it says storing the amount is shared and only centring differs. A test should build a control through each constructor and check that the stored amount matches the argument.